In the media player's simpler interface (interface.txt set to "0"), choosing "se déconnecter" in the options does not sign the user out properly once the account's archive check has run in the session. A failed check leaves the downloaded archive behind, and logging out then works on that leftover instead of the account's current state. Answering "Yes" should sign out fully: the local account file and the server's copy both mark the user as logged out, the "deconnection…" balloon appears, and the player restarts. Answering "No" should change nothing. This path needs a regression test.

Today Form3's logout handler asks for confirmation and, when the main window is Form136, calls Form136.deco directly. In a real session, Form136's Timer15 has usually already fetched the account's co.zip into the compte folder and extracted it into cozip. When the check fails, as it does here because the seed has no file for this PC, those files stay where they are. Form136.deco then probably meets stale extracted files, or an extraction that collides with them. So the handler should do what Timer15 does before calling deco: empty cozip, drop any co.zip, download the archive again for the user named in compteco, extract it, and delete the zip. I could instead make Timer15 or deco clean up after themselves, but that touches code other paths rely on. Doing it only where the logout starts limits the change to this one flow.

The test has to reproduce the real order of events. It waits until co.zip has appeared in the player's compte folder, which is the sign that Timer15 has checked. It then opens the options from Form136's GunaPictureBox2, selects TabPage2 and clicks Button10 twice, answering No and then Yes. After each answer it logs connecter.txt: "1" after No, "0" after Yes. It also records the NotifyIcon balloon title and text, then waits while Timer13 restarts the player after its 10 seconds. The outer test checks that compte.txt holds "0", that infoco.txt inside the server's co.zip reads "0", and that the "lecteur média" window comes back. It restores that server archive in a Finally block.

For this to work, OptionsTests.Options must become public. Answer also has to return only once the code after the message box has run, because under Mono a closed modal loop ends only on a later message. The driver gets a shared wait for this, used by both Answer and Choose. Once Choose waits too, the extra WaitFor calls after Choose in the misc and main-window tests are no longer needed.